Several buttons on the TPV sale screen do nothing when pressed: "Alta Cliente", "Ver Saldo", "Invitacion" and "Recargar". Cashiers cannot register a new customer, check a balance, give a ticket away as an invitation, or do a normal (paid) top-up from this screen. Each button should do what its label says, consistent with how the rest of the application already handles these operations.

The screen has handlers for the free top-up (Button67) but none for Button11, Button8, Button5 or Button9, so those clicks go nowhere. For the customer and balance buttons I can reuse what exists. CLIENTES.alta_Cliente() prepares the new-customer window the way the customer list does. versaldo.Show() opens the fingerprint/card balance check. For Recargar I don't want a second copy of the top-up logic. I'll make Button67's handler also handle Button9. Then I set Form1.tipo_rec to "normal" or "gratuita" depending on the sender, before tiporec opens. The refusal while the ticket has lines applies to both buttons.

The invitation is the delicate one. It closes the ticket for its total with formapago and tipooperacion set to "Invitacion", so the ticket list and cash count total it as an invitation. An empty grid exits early, as on closing. I touch metalico's fields before setting the type, because creating that form runs its payment choice, which sets the operation to "Venta". If I did it the other way round, my values would be overwritten. The closing steps follow the usual order: pass lines to finals, pass scans when controlar_stock is "1", then cerrar_ticket_me. Tests should check that the saved ticket carries "Invitacion" in both fields, and that an empty ticket is untouched.